The joystick class exposes more than callers should touch. The result carries a lean ratio that nothing should rely on. The options let callers change the dead zone, which should be a fixed behaviour of the stick. The caches publish the drag center and the last read position, so outside code can read or overwrite the stick's internal tracking state. I want the public surface cut down to what callers actually need: the delta, the direction, availability and whether a drag has started. Direction and dead-zone behaviour must stay the same as they are now.

Right now `Read` stores the position into `caches.lastPosition` and measures the delta from `caches.center`. It clamps the delta to `radius`, writes `result.ratio` as the clamped share of the radius, and passes that ratio to `GetDirection`. `GetDirection` returns None when the ratio is below `options.deadZone`, which defaults to 0.2. `OnRePotiion` and the drag-start branch both write `caches.center`. `ResetData` resets `lastPosition` to the center and zeroes the ratio. So four pieces of internal bookkeeping sit in public objects where any caller can read or change them.

My plan is to move `center` and `lastPosition` into private fields on the class and leave `Caches` holding only `isDragStart`. The dead zone becomes a private constant with the same 0.2 value and the same comment, so its behaviour does not change. The ratio no longer gets stored. `Read` computes `Mathf.Clamp01(dist / radius)` inline and hands it straight to `GetDirection`, which keeps its current signature. I could keep `Options.deadZone` and make it read-only instead, but it sits on a public options object whose purpose is caller configuration. A class-level constant says more clearly that the value is not meant to be tuned from outside.

One trap: the parameter of `OnRePotiion` is also called `center`. Once a field has the same name, a bare `center = center` assigns the parameter to itself and never updates the field. That line needs a look so the value actually reaches the field, for example through `this.center` or a renamed parameter. Otherwise a stick that gets repositioned would keep measuring from its old center, or from zero. The other paths look straightforward. The release branch still reads from `lastPosition`, and the move check still compares `pos` against it. The ratio is still computed from the unclamped distance, so the dead-zone comparison is unchanged. Other code that reads `result.ratio`, `options.deadZone`, `caches.center` or `caches.lastPosition` will stop compiling. I need to search the project for those uses and update them, probably by deriving the lean from `deltaPosition`.

Tests should cover these cases:
- A drag that ends inside 0.2 of the radius gives None.
- A drag just past it gives the expected eight-way direction.
- A drag beyond the rim has its delta clamped to the radius.
- After `ResetData` the state is cleared.
- After `OnRePotiion` with a new center, a read measures its delta from that new center. This last test catches the shadowing problem directly.